In the style library page, the "删除风格" (delete style) action for a style does nothing useful. Its handler sits inside a disabled block, so it never reaches the page's trash logic. Deleting a style from the library should work again, using the existing trash path.

Inside the nested class in StyleLibraryPage, ChangeTrashRequested is currently wrapped in an `#if false` region. The region's comment calls it a second copy whose 删除风格 action "deletes through Act". Because the block is compiled out, the handler that awaits `page.ChangeTrash(style)` does not exist in the build. Whatever wiring should call it for deletion probably falls through to the other path, or to nothing. I want deletion to go through `page.ChangeTrash` directly, the way the other handlers here each call a page-level routine.

The smallest fix is to move ChangeTrashRequested above the `#if false` and drop 删除风格 from the comment. The batch (批量搭配) and cover (封面与公共风格) copies stay disabled. I'm not touching them because the batch one would re-enter ShowBatchActionsAsync. The caller that binds this handler still needs a check so that it points here and not at Act. A test should confirm that triggering delete on a style calls ChangeTrash once and moves the style to trash.